The four fence tile pieces in the setup code are held in local variables named Tile1_6, Tile2_4, Tile3_4 and Tile4_4. Those numeric suffixes are unclear: they do not match the prefab names (BFP_FenceTile1 through BFP_FenceTile4), and all four pieces cost the same 4 FineWood anyway. A reader could easily take the suffixes to mean something about cost or size. Please rename the variables so each one plainly matches the tile it registers. Registration, crafting station, category, cost and shader handling must stay exactly as they are.

The setup method builds four fence tile pieces from _finewoodBundle, one after another. Each block does the same things. It creates a BuildPiece for a prefab from BFP_FenceTile1 to BFP_FenceTile4, sets the crafting station to CraftingTable.Workbench, and puts the piece in the _fence category. It adds a FineWood requirement of 4 with the recovery flag true, sets SpecialProperties to AdminOnly false and NoConfig false, and calls ShaderReplacer.Replace on the prefab. The local variables are Tile1_6, Tile2_4, Tile3_4 and Tile4_4, and I can't tell what the second number stands for. It isn't the cost, which is 4 in all four blocks, including Tile1_6. Nothing else in these blocks explains it either. Because the suffix reads like data, the next person to edit this code may believe it.

The fix is to name each variable after its prefab: Tile1, Tile2, Tile3, Tile4. The Pilar4 variable just above follows that same pattern, so the method becomes consistent. Another option would be to keep the suffixes and add a comment explaining them. But I can't say what they would mean, and a comment on a meaningless number only makes the confusion look official. A bigger option would be to fold the four near-identical blocks into a loop or helper over the prefab names. That would be a real cleanup, but it changes the code's structure when all I want is clearer naming, so I'll leave it for separate work.

These are locals inside a single method, so the rename only affects their own blocks. In each block I have to update the declaration, the Crafting, Category and RequiredItems calls, the SpecialProperties assignment, and the ShaderReplacer.Replace call that reads .Prefab. If I miss a single reference, either the build fails or, worse, a call lands on the wrong piece. I'll check by hand that each block mentions only its own variable. The new names should not clash with anything else in the method's scope, but I still need to check for locals declared later in the same method.

The behaviour must not change. The prefab name strings, the bundle, the FineWood counts and flags, and the SpecialProperties values stay as they are, so the registered pieces and any config entries keyed by piece name should not change either. The variable names never reach the game, since registration goes by prefab name.

A build-level check is the main thing to pin down: the file compiles, and no old identifier is left anywhere. If there's a way to load the mod, confirming that all four BFP_FenceTile pieces still show up under the fence category at the workbench, with 4 FineWood each, would cover the rest.